ToBytes and FromBytes in the array utilities only behave for simple numeric element types. An array of a plain unmanaged struct, such as one with two int fields, fails in the one-dimensional path instead of being converted. Char arrays come out truncated or garbled because the byte size used does not match how a char is actually stored. Conversion should follow the in-memory layout of any unmanaged element type, the same way for one-dimensional and multi-dimensional arrays, and round-trip cleanly. Separately, concatenation should reject a null first array with a clear argument error.

Right now ToBytes and FromBytes size each element with Marshal.SizeOf<T>(). For one-dimensional arrays they copy with Buffer.BlockCopy. For single values, GetBytes and FromBytes<T>(byte[]) pin a buffer with GCHandle and go through Marshal.StructureToPtr and Marshal.PtrToStructure. Those are the rules for marshaling to native code, not for how managed memory is laid out. The T : unmanaged constraint already promises the data is plain memory, so marshaling is the wrong model here.

That mismatch causes two problems. Buffer.BlockCopy accepts only arrays of primitives, so a struct array like one of a Pair type with two int fields throws, even though it is perfectly blittable. And Marshal.SizeOf<char>() reports the marshaled size, one byte for an ANSI char, while a char takes two bytes in memory. So the byte array is half as long as it should be and the copy cuts the data short. Types like bool have the same kind of gap between marshaled size and real size. The per-element path, which I expect the multi-dimensional branches use, inherits the same wrong size and goes through the same marshaling conversions, so both layouts are off in the same way.

I will switch every size to Unsafe.SizeOf<T>(). For the linear path, I will use MemoryMarshal.AsBytes over the array span and copy span to span in both directions. That works for any unmanaged T, not just primitives. For the single-value helpers, MemoryMarshal.Write and MemoryMarshal.Read replace the pinning and marshaling, so no GCHandle or try/finally is needed. I considered keeping BlockCopy for primitives and adding a separate struct path. But BlockCopy would still need the correct size, and two code paths with different size rules is how this went wrong in the first place. Using the same memory view in both the linear and per-element paths keeps them consistent. The length check in FromBytes<T>(byte[]) stays, now comparing against the true size. Padding inside a struct will be copied as whatever bytes are in memory, which is consistent with reading the raw layout.

While I am here, the concatenation method throws ArgumentException for an empty list, then reads arrays[0].Rank, which gives a NullReferenceException if the first entry is null. Calling ThrowIfNull on arrays[0] first turns that into a proper argument error. Later entries are probably checked elsewhere, but that still needs a look. System.Runtime.CompilerServices has to be imported for Unsafe.

The tests should pin down a few things. Pair { X = 1, Y = 2 } should produce exactly 1,0,0,0,2,0,0,0 and come back as an equal Pair[]. The chars 'A' and 'B' should give 65,0,66,0, which proves two bytes per char. Reading those same bytes with shape 2,1 should yield a char[,] holding the original letters, which exercises the multi-dimensional, per-element path. The existing int round trip should keep passing.